The security-page test that stops an audit run and checks that no temporary engine remains is flaky. It snapshots every temporary engine config file before the run and waits until no new one is left. Other tests in the same collection start and stop their own engines in the meantime, so unrelated files can appear and make the wait fail or hang. The check should look only at the temporary engine belonging to this test's own server, so the test passes or fails on its own behaviour.

Right now the test collects every configTest*.json file in the bin config folder before opening the security page. Later it waits until the current set minus that snapshot is empty. Any temporary engine another test creates during that window counts as "new" and keeps the condition false. The test server also uses the fixed port 9, which gives me nothing unique to filter on. The root cause is that the check is global when it should be tied to this run.

So I'll give the test server a random port in the 40000–60000 range. The wait then becomes: no configTest*.json file mentions that port. For each file I read the text, strip spaces, and look for a "port" key with that number followed by a closing brace. This tolerates spaces around the colon, but not line breaks before the closing brace. I'm assuming the outbound's port is the last field in its JSON object, which still needs a check against how the temporary config is written. A file can be deleted or still being written between listing and reading, so I catch IOException and treat it as not matching. The before-snapshot is no longer needed.

A random port can still collide with another test's server by chance, but within that range this is unlikely. Matching on a substring with the closing brace also avoids hitting a longer port that starts with the same digits. The test should still pin down that stopping the run shows the run button again and that this server's temporary engine config disappears.